When a damaged database is set aside and we then try to recover data from it, the recovery step copies from where the database used to be instead of from the renamed file that now holds the damaged data. That location is empty, or may already hold a new database, so recovery fails or reads the wrong data. Recovery should work from the preserved files, and the naming should make this mistake hard to repeat.

TrySetAside moves the database and its "-wal", "-shm" and "-journal" companions to new names and returns each move as a (From, To) pair. If a move fails partway, it undoes the earlier moves in reverse order, from To back to From. The salvage loop takes each preserved pair and works out the suffix by slicing To past result.DamagedFilePath, so To is clearly the preserved name. But it then runs File.Copy(From, copy + suffix), which reads the original location. After set-aside, nothing of ours is there any more; at best there is no file, at worst a freshly created database. The copy should read To, the file that really holds the damaged data. I think "From" and "To" are too vague to read correctly at a glance, and that is how the slip happened.

So I fix the copy to read the preserved path. I also rename the tuple elements in TrySetAside's out parameter to OriginalPath and NewPath, and use them in the rollback and its log message, so it is obvious which side is which. The salvage loop deconstructs by position, so it keeps working. Other callers that read .From or .To by name probably need updating, and I still need to check them. A test should set aside a database that has a "-wal" file, run salvage, and confirm the recovered rows come from the preserved copy even when a new empty database has been created at the original path.